The image list's browse-mode tap handling looks up the tapped cell's ImageTextCell component a second time, even though the handler probably already holds that cell. The duplicate is noise. It should go, leaving selection, button areas and currentImage behaving exactly as now.

In browse mode, when TypeDropdown.value is 0, the handler calls obj.GetComponent<ImageTextCell>() into a local c. It then uses c to toggle selection, to switch NewButtonArea and SubButtonArea, and to fetch currentImage through ImageDm.GetImage(c.GetId()). Earlier in the same method there is probably already a variable cell taken from the same obj. If so, c is just a second lookup of one component under another name. I'll use cell directly and drop c rather than keep two aliases. This matches the tidy-up going on elsewhere, where single-use temporaries are inlined, for example in GameDm, SceneEditController and ItemEditController.

Before changing anything, I need to check that cell really is declared before this branch and still in scope here. It must refer to the same ImageTextCell as obj, and nothing between its lookup and this branch may reassign it. Otherwise the selection could land on the wrong cell. A test should tap an unselected cell, then tap it again. It should confirm the selected state flips, the two button areas swap, and currentImage matches the tapped cell's id.